The Level049 graph logic is hard to read. Every time a node input is copied from a graph local, the value is cast to the type it already has: strings to System.String, the sound id to int, the sound object to UnityEngine.GameObject. The two EqualsString relays also store the node's Out flag in a temporary bool and then compare it with true before following the branch. None of this changes behaviour, but it hides what the relays actually do. The relays should read plainly, and runtime behaviour, including which outputs are followed, must stay exactly the same.

The relays in Level049 all have the same shape. Each one copies graph locals into the node's input fields, calls the node's In method, and sometimes branches on Out. The copies carry casts that do nothing, because each local already has the target type. local_121_System_String and local_124_System_String are strings going into string fields, local_117_System_Int32 is an int going into the FadeOutSound id, and local_131_UnityEngine_GameObject is already a GameObject. The event handler does the same when it stores event_UnityEngine_GameObject_EventName_129 into local_127_System_String. The EqualsString relays 123 and 130 also read Out into a local named test and then check test == true.

I am not fixing a bug here. The noise makes it harder to see what matters. A reader can see that node inputs are refreshed from locals on every call, that Duration is not assigned in the FadeOutSound relay, and that local_127 must be written before Relay_In_130 runs. The casts and the temporary bool add nothing to that, and an identity cast makes a reader stop and ask whether a conversion is happening.

The narrowest fix is to drop each identity cast and branch directly on the node's Out property. I could extract a helper for the copy-then-call pattern, but that would reshape every relay and move logic away from the comments that describe it. I could also keep the bool under a better name, but it is read only once, right after In, so inlining it loses nothing. I also leave the surrounding comments, the order of the assignments, and the Duration field alone. The comments still describe the code correctly, and their points depend on that order.

Two edge cases need a check. First, every cast I remove must really be an identity cast. If a local's declared type were object or a different numeric type, removing the cast would either fail to compile or change which conversion runs. From the names and the field assignments the types appear to match, but I will confirm the declarations. Second, reading Out directly in the if statement has to give the same result as copying it first. That holds as long as Out is a plain bool that nothing changes between the call and the check, and nothing runs in between. The same cleanup is probably useful in the other Level049 relays, such as the SoundPlaySoundId one, so the file stays consistent.

A test should check that behaviour is unchanged. When the event name equals local_126, Relay_In_132 runs and plays the sound from local_131. When the names differ, the chain stops with no other output followed. In the FadeOutSound relay the id is taken from local_117 and Duration keeps whatever value it held before. Compiling without errors confirms that no removed cast was required for a conversion.